The view-rendering test helper sometimes grabs a view's text before a tab that loads its rows in the background has finished. Tests then see half-loaded or stale rows and fail at random. The helper should wait until the tab's background load is done and the view has received the result, so tests are reliable.

Right now the helper shows the window, pumps events, and then polls up to 100 times at 20 ms. It stops once the view's texts no longer contain "Loading..." and at least one text is non-empty. That guess works for views that show a placeholder. It fails when a tab loading in the background already shows some text, such as headers or earlier rows, before its real rows arrive. The tab knows better. When it is a BaseSqlTrl, its Processing flag says whether the load is still running, so I add that to the loop condition. I also raise the limit to 250 tries, because a real load can take longer than the old cap.

Processing clearing is not quite the end. The tab probably marshals the "done" notice onto the UI thread after it flips the flag. So I pump a few more short rounds of events so that notice lands. For tabs that are not a BaseSqlTrl, the text-based checks still apply. A test should pin down that a slow background-loaded tab returns its final rows and not partial ones.